View models that derive from BaseViewModel currently fail to compile. They call property-change helpers, in several forms, that the base class does not have. Only OnPropertyChanged exists today. The base class should support these notification styles so the view models build and raise PropertyChanged correctly.

BaseViewModel derives from ComponentBase and implements INotifyPropertyChanged. Its only helper is OnPropertyChanged, which takes a caller-member-name parameter and invokes PropertyChanged. The view models built on it probably use three other styles. One is a NotifyPropertyChanged call that relies on the caller name. Another is a SetProperty call that passes an explicit property name. The third is a ref-based Set that compares the old and new values, assigns the field and raises the event. The other components are also being changed to use the Qualavo.Mobile.Shared.ViewModels.BaseViewModel as their constraint. The call sites in the derived classes still need a look to confirm which signatures they expect.

Renaming every call site to OnPropertyChanged would be more churn than adding thin wrappers. Each wrapper forwards to OnPropertyChanged, so the event is still raised in one place. Set<T> uses EqualityComparer<T>.Default, returns false and raises nothing when the value is unchanged, and takes the name explicitly with no CallerMemberName. That needs System.Collections.Generic, which should be checked. Tests should pin three things: Set returns false and raises nothing when the value is equal, Set returns true and raises exactly one event with the given name when it differs, and NotifyPropertyChanged picks up the caller's name.